Two cockpit problems need fixing. The F-86's door ignores the "h" key and the lever for a fixed time rather than for as long as its opening clip plays, so a longer clip can be toggled mid-motion. Separately, an AircraftInfo placed in a scene before any aircraft exists should not raise errors.

The door test already expects a press to be ignored while the door moves and accepted after two seconds. That passes whether the lock-out follows the clip or a fixed wait, as long as the two happen to match. To tell them apart, I set the "DoorOn" clip length on the F-86 Saber prefab's SpaceOpenDoor to 3 before flying it. The test should then pin down that a press at 2 s still leaves doorDown false and a press at 3 s toggles it exactly once. Probably SpaceOpenDoor has to read the busy time from its own animation clip, not from a constant. I still need to check whether changing the loaded prefab carries into later tests.

For AircraftInfo, the damping test only ever runs with an aircraft present. I create a bare AircraftInfo first, step one frame and assert that Errors is empty. It probably looks up the aircraft and dereferences it without a null check. It should skip quietly until an aircraft appears, and still apply rollwiseDamping once when one does.